The serializers in the ParisSerializer namespace check the current serializing scope against bare integer casts such as (GameObjectAttributes.PropertyScope)2, 0 and 1. A reader has to remember which number means which scope, and the comments repeat the numbers, which makes the layout of each block harder to follow. The checks should refer to the named scope values instead. Behaviour and the on-disk byte layout must not change, because saved content depends on the order and presence of these blocks.

Today CrystalShardPickup's Read and Write each have two guarded blocks. The first runs when the scope is 2 or 0 and handles InitialUpwardSpeed. The second runs when the scope is 2 or 1 and handles the class-level fields, with BounceCountMax and HasShadow among them on the write side. The meaning is there, but it is hidden behind casts. I plan to use GameObjectAttributes.PropertyScope.All for 2, Instance for 0 and Class for 1. That mapping is the whole change, so before I touch anything I need to check the enum definition and confirm those members carry exactly those values. One wrong member would silently change which bytes get read or written.

I'm keeping the condition shape and block order exactly as they are. I'm not turning the checks into a helper or flag test, even though the repeated "All or X" pattern invites it. Reads and writes must stay mirrored byte for byte, and the comments rely on the order: the instance field comes before the class block when both are in play. This is a readability change, not a restructuring. The existing comments still mention "scope 0" and "scope 2". They remain accurate, but they could later be reworded to use the names.

The same replacement applies to Hazard, SideMissionCollectible, ScorePickup, FlyingPizza, CameoPickup and probably the other generated serializers, and every one needs the same care. A round-trip test should cover each scope. Writing and then reading under All, Instance and Class should restore the matching fields. It should also produce byte streams identical to those the integer-cast code produced.